The hangar shop's "stocks" category lists only the starter packs that are on offer right now. The vehicles offered at a discount never show up there, so players can't see or buy them from the shop. They should appear in that tab next to the packs.

When s_currentCategory is "stocks", ShopPanel walks the starter pack ids on offer now. For each one it looks up StaticDb.Instance.starter_pack and adds an m_packViewPrefab card to m_goodsContainer, passing StocksManager.Instance.ActiveStockSecondsLeft. Nothing in that branch reads the discounted-vehicle entries in StaticDb.Instance.stocks, so the tab never shows them. The fix is to walk stocks.Values after the packs and add each entry to the same container. A stock is a single offer, like a good, not a pack, so it uses the good-card template m_goodViewPrefab and not the pack view.

That template needs a SetView overload that takes a stock row and a seconds-left value. I still need to check or write it. I'm reusing ActiveStockSecondsLeft as the timer, but I should confirm that it applies to these vehicle offers. The class summary needs updating to describe the wider "stocks" tab. A test should open the stocks category and check that there is one card per pack on offer plus one per stock entry.